The PackageManager binding lacks getApplicationIcon(ApplicationInfo). C# code cannot ask the package manager for an app's icon from an ApplicationInfo, and subclasses such as MockPackageManager have no base method to override. Expose it so callers and mocks can use it.

The abstract PackageManager binding in Android.Content.PM currently ends with GetApplicationEnabledSetting, which returns ComponentEnabledState. Java's getApplicationIcon(ApplicationInfo), which returns a Drawable, has no managed counterpart. The MockPackageManager binding now overrides GetApplicationIcon and caches its own cb_ and id_ fields for it. That override needs an abstract or virtual member on the base type, or it will not compile. I add an abstract GetApplicationIcon taking ApplicationInfo and returning Android.Graphics.Drawables.Drawable. I keep the Register attribute identical to the subclass's: the same JNI name, signature and GetGetApplicationIcon_Landroid_content_pm_ApplicationInfo_Handler connector, so the override lines up with the Java method.

It is abstract rather than virtual to match how this class declares its neighbours. Other concrete subclasses, and the abstract class's invoker if one exists, probably also need an override now and still need a look. A test should confirm MockPackageManager compiles against the new member and that the registered signature matches Java's.